The safety parameter classes for the SK1 GSDML converter identify each F-parameter by a hand-typed name string such as "F_Block_ID" and by bare type numbers 0, 2 and 3. The checks in the BitField setter and in BitLength compare against those same numbers. A reader has to rely on comments to know what 0, 2 or 3 means, and a typo in a name string would not be caught. Please express these names and types through the project's named F-parameter definitions so the intent is readable, without changing any behaviour. Also drop the redundant using directive for the file's own namespace.

Today the constructor of the parameter container builds each RangeParameter from a literal name and a literal integer type. F_Block_ID and F_Par_Version get type 0 and a bit field. F_Source_Add, F_Dest_Add, F_WD_Time and F_Par_CRC get type 2. F_iPar_CRC gets type 3 as a uint parameter. The enum-based parameters FCheckiPar, FSil and FCRCLength pass "F_Check_iPar", "F_SIL" and "F_CRC_Length" with type 0 to their base and then set a bit field. The BitField setter asserts Type == 0. BitLength returns the bit-field width when one is set, returns 16 for type 2, and otherwise asserts type 3 and returns 32. The comments exist to explain what those numbers mean and when the asserts fail.

The problem is readability and fragility rather than a fault. The numbers carry meaning only through the comments. The strings have to match the GSDML parameter names exactly, and nothing checks them at compile time. I want to use the named F-parameter name and type definitions, FParName and FParType, in place of the literals. No other file changes, so they should already be reachable from this namespace, though I'll confirm that before relying on it. I'll also remove the using for PELTELOR.ElreVia.SafetyGSDMLConverter.SK1, because this code already lives in that namespace.

The one choice needing care is the type mapping. The old code has a single code 0 for all bit-field parameters. The named types distinguish Bit from BitArea, and as I understand it they share one code. So I pick Bit for F_Check_iPar, which is probably a single-bit flag, and BitArea for F_Block_ID, F_Par_Version, F_SIL and F_CRC_Length. Type 2 becomes Unsigned16 and type 3 becomes Unsigned32. I need to verify that Bit and BitArea really both equal 0, Unsigned16 equals 2, and Unsigned32 equals 3. If they don't, the assertions and BitLength would quietly change behaviour. The setter's assert compares only against FParType.Bit. That is correct only if BitArea shares the code, and the comment has to say so plainly, or a later reader will think BitArea parameters trip the assert. I could instead compare against both members. But with identical values that adds nothing and could suggest they differ, so one comparison plus a clear comment is enough.

Similarly, I want to confirm that FParName's members produce exactly the strings used today. Name is probably emitted into the GSDML output, so a difference there would change the generated files.

Edge cases stay as they are. The default constructor leaves an unnamed parameter with type 0 and no bit field. BitLength skips the bit-field branch for it, does not match Unsigned16, and fails the Unsigned32 assert, just as before. I'll keep the comment to that effect. Setting a bit field on a 16- or 32-bit parameter must still fail the setter assert. The bit-field positions come from the BitField constants and are untouched.

A test should pin down several things for every parameter built by the container constructor and the three enum parameter classes. It should check that Name equals the previous literal string and that Type equals the previous numeric code. BitLength should return 16 for the four Unsigned16 parameters, 32 for iParCRC, and the last-minus-first-plus-one width for the bit-field parameters. Assigning a BitField to an Unsigned16 parameter should still fail the assertion. A default-constructed parameter should still fail in BitLength.